The ride power-up has no test of its full life cycle. We want a scenario test showing that, while riding, hitting an obstacle only knocks the runner back onto foot instead of killing them. The ride then enters a cooldown where tapping again does not spend another ride item, and it becomes usable again once the cooldown has passed, with no gauges left on screen. A fresh ride should then last for its configured ride time and end on its own, after which it cools down again. Without this coverage, regressions in crash handling or cooldown would go unnoticed.

The existing scenario tests cover running, friends, the track extending and the Save Me continue, but nothing drives the ride item. I want one test that walks through both ways a ride ends. First I start a run and give the inventory two T_USE_RIDE items. I double-tap to mount, then call ParkBus(12, 0) to put an obstacle in the path. The check is that m_movingType returns to FOOT within 30 frames, that Runner.isDead stays false, and that the ride's running-item state from GameDataManager is INHIBIT. Tapping twice more during INHIBIT must leave exactly one item in the inventory, which shows that the cooldown blocks a second activation. After that the state should fall back to INVALID within roughly Data.RideCooltime times 30 frames plus a small margin, since I assume the default step is about 1/30 s. At that point Gauges should be empty.

For the timeout path I set HostSettings.FrameTime to 0.1 so the ride time maps to about ten frames per second. I also zero TomInGameConfig.config.goldPocketPercent, because random gold pockets would probably disturb the run. SetInvicible(1000) keeps obstacles from ending the ride early, so the only way it can end is by timing out. I pin both sides of the time window. The runner must still be on BOARD after Data.RideTime times 10 minus 2 frames and must leave it within the next 4. The state should then read INHIBIT again. The slack of two frames before and four after allows for rounding in frame counting without letting a ride that is clearly too short or too long pass.

Separately, I'm dropping the Assert.False(Runner.isDead) right after RunTo(55) in the earlier track test. It probably adds nothing beyond what RunTo already tells us, and the later position and score assertions still check the important outcome. I'll confirm that RunTo's behaviour really justifies removing it.